The C# shell around the Livewire assembly container is full of clutter. Many methods cast the container to an interface, store it in a local, make one call, then set the local to null. There are redundant casts, a stray double semicolon, an unused `bResult` from an OSD wait, and names like `miCompo` that say nothing. The code is harder to read and review, and it suggests COM lifetime management that isn't happening. I want this cleaned up so each wrapper reads as what it is, with clearer local names and no change in behaviour.

Most wrappers here follow the same pattern. They cast `m_assemblyContainer`, or a sub-component from `get_SubComponentByName`, to an interface such as `IVideoRender`, `IAudioRender`, `IEventLog`, `IBranchStat`, `IEventSubscriber` or `IAuxTime`. They store it in a local, make one call, and assign null to the local before returning. In .NET, nulling a local at the end of a method does nothing useful. It does not release the runtime callable wrapper or drop a COM reference count, because the JIT already treats the local as dead after its last use. So those null assignments are noise that looks like resource handling.

I thought about doing real release work with `Marshal.ReleaseComObject`, since that would match what the nulling seems to intend. It would be wrong here. Casting `m_assemblyContainer` to another interface gives back the same RCW, so releasing it would tear down the container the whole shell still depends on. Sub-components fetched by name probably share wrappers that other callers use too. So the right fix is to stop pretending. Each wrapper collapses to a single cast-and-call expression, and lifetime stays with the runtime exactly as it does today.

Some casts are redundant as well. `register_notification` casts `iCallback` to `IBaseSubscriber`, but it is already that type. `createEventLog` and `destroyEventLog` cast `m_eventLogContainer` to `IEventLogContainer`. The field is probably already declared with that type, and I'll confirm that before dropping the cast. The `(int)` cast on `FramesToMilliseconds` can go only if that method already returns `int`. I need to check the interop signature, because if it returns something wider, removing the cast breaks the build.

The `Guid` in `show_debugPropertyPage` has explicit `(uint)`, `(ushort)` and `(byte)` casts on every part. Without them, `0xFD11720C` is already a `uint` literal, and `0x8167` is outside `short` range, so overload resolution still picks the `uint/ushort/byte` constructor. The GUID value stays identical, but this is the one spot worth double-checking by comparing the resulting string. The other small items are simple. I'll remove the double semicolon in the branch play loop, and drop the unused `bResult` in `update_osd_sync` while keeping the `WaitOne(1000,false)` call. I'll also rename `miCompo` to `pIOsdControl` and `pIDataKeyControl`, matching the `pI` prefix used elsewhere in the file.

The exception behaviour must not move. In `set_previewWindow` and `set_windowHandleForAudioRender`, the cast still sits inside the `try`, so a non-matching component is still swallowed through `InvalidCastException`. The frame-number getter still returns -1 on any exception. `get_xParameter` still returns null if either the lookup or the cast fails, because the combined expression stays inside the `try`. The methods that cast `m_assemblyContainer` directly had no `try` before, and they still let a failed cast propagate. In the OSD and data-key getters, the local keeps its null initialiser, because returning null on failure depends on it.

Nothing outside this file needs to change, since every public signature stays the same. For tests, I'd check that the frame-number getter returns -1 for an unknown component name. `get_xParameter` and the two control-interface getters should return null for a missing component, and `get_branchState` should map values the same way as before. `register_notification` should return the container's token unchanged. `createEventLog` should return -1 when there is no event log container, and the debug GUID string should match its previous value.